Gameplay tuning for the bat race is spread across several scripts as bare numbers. The normal flight speed (8), boosted speed (11) and sonar cooldown (3 seconds) appear in the flight controller. The sonar UI cooldown, sonar range and speed, and the light durations are typed separately elsewhere. Changing the sonar cooldown today means editing the flight code and the UI by hand, and it is easy to leave them out of sync. These values should be defined once and read from that one place, so designers can tune them without hunting through scripts. Gameplay should not change.

Right now BatFlightControl writes the same literals in several places. The moveSpeed and maxSpeed fields start at 8. Starting a boost sets moveSpeed to 11. Both the boost-expiry branch and the obstacle-hit reset put moveSpeed back to 8. Pressing sonar sets sonarCooldown to 3. Separately, BatRaceUI.StartSonarCooldown runs its coroutine with 3f, and ScannerEffect hardcodes a range of 90, a speed of 100, and light times of 3 and 6. The cooldown in the controller and the one the UI counts down only match by coincidence.

I'll point all of these at one shared set of gameplay settings, GameGlobal.Gameplay: normalSpeed, boostedSpeed and sonarCooldown here, and the sonar range, speed and light times in the scanner. A serialized settings asset would also work, but a single static holder keeps every call site a one-line swap. It also works in a field initializer, which moveSpeed and maxSpeed need. I'm deliberately leaving acceleration (5/4) and minimumSpeed (9/3) as literals for now so the scope stays small. The comment that states "speed 8" will only stay accurate while normalSpeed keeps its current number. I should reword it so it doesn't quote speeds.

One catch: moveSpeed is public, so Unity serializes it. A value already saved on a prefab or in a scene will still override the new initializer, and I need to check those assets. The referenced members have to be static or const so the field initializers compile. Testing should confirm the new settings hold exactly the old numbers: 8, 11, 3, 90, 100, 3 and 6. It should also confirm the UI cooldown and the flight controller's cooldown always end together.